A/B testing setting overrides only take effect when the server sends the key in all lowercase. Keys with any capital letters are stored but never found, so those overrides are quietly ignored. Lookups should find an override whatever the case of its key.

Today `GetSettingOverride` lowercases the incoming id before it checks `m_SettingOverrides`. The dictionary itself uses the default ordinal comparer, and keys go in exactly as received. So a server key like "ShowBanner" can never match, because the lookup always asks for "showbanner". The existing comment in that method already admits this.

One fix is to lowercase keys wherever they are inserted. That would mean finding every insertion point and keeping them all consistent. Building the dictionary with `StringComparer.OrdinalIgnoreCase` fixes it in one place and covers any insertion path. The `ToLower` call becomes redundant but harmless, so I leave it. It still throws on a null id, as before.

One edge case: two server keys that differ only by case now collide. Depending on how entries are added, that either overwrites or throws, so the insertion code probably needs a look. I'll update the method comment.

A test should store a mixed-case key and read it back with the same or a different casing.